Several local names in the compute-shader effect code say something other than what the values are. The field passed to Dispatch2D is called a thread group count, but it holds the full pixel width and height, and the group count is worked out from it later. There are also leftovers like a "temporal" texture that is really an opened shared resource, and a sampler layout entry whose name doesn't match its texture siblings. Please rename these so the names match what the values are. Behaviour must not change. The point is that the next person does not misread dispatch sizing.

In BackgroundEffect, the field `threadGroupCount` is set from `inputTexture2D.Description.Width` and `Height`. It is then passed to `Dispatch2D` together with a group size of 8 by 8. The comment just above the assignment already says the dispatch is sized in pixels, not groups, so for 1280x720 there are 160x90 groups. That makes the field name plainly misleading: anyone reading "thread group count" would expect 160x90 and might "fix" it by dividing by 8, and then too few groups would run. The mask post-processing code in the AI namespace has the same field with the same mismatch. There it is fed by the mask texture's width and height and used in three `Dispatch2D` calls (dilate, erode, steady) with `SHADER_GRID_SIZE / 4` as the group size.

I'm renaming the field to `dispatchSize` in both places rather than converting the value to a real group count. Converting would mean changing what goes into `Dispatch2D`, and that method clearly expects the pixel extent plus the group dimensions. The rename keeps every call identical while the name matches both the comment and the method's contract. In the AI class I'm also folding the temporary `inputSize` straight into the assignment, since it only existed to be copied across.

The other names are the same kind of cleanup. The texture opened with `OpenSharedResource` from the native texture's `SharedHandle` is called `temporalTexture`. "Temporal" suggests something about time or frames, but it is just the shared view that `CopyResource` writes into before the flush, so it becomes `sharedTexture`. The sampler layout element becomes `samplerIndex`, matching `inputTextureIndex`, `maskTextureIndex` and `outputTextureIndex`. Nearby files get the same treatment:
- A variable named `context` that holds a `Device` becomes `device`.
- `cr1bc` and `cr1shader` become `compilationResult` and `shader`.
- `shaderResult`, which holds file text, becomes `shaderSource`.

Each rename must cover every use inside its scope. Scope matters most for the fields, since `dispatchSize` is used both where it is set and in the dispatch, in both classes. For locals like `sharedTexture` and `device`, the use inside the `finally` block and the `CopyResource` call has to be updated too, or the code won't compile. None of these names appear to be public API, but I'll still search the whole project for `threadGroupCount` in case any other effect keeps the same misleading pattern.

No behaviour changes, so there is nothing new for a test to assert. What matters is that existing rendering stays the same. A run of the background effect and the mask smoothing at a known resolution, such as 1280x720, should give identical output, proving the dispatch extent still covers every pixel and was not accidentally divided.